The forms' partial classes no longer compile. Several files of the same class each declare the same person-ID field (รหัสบุคคล) and their own copy of a SQL-text escaping helper, so the compiler reports duplicate members. The project needs to build again, and quoting of text values in SQL must stay consistent.

In VB a partial class is one type. So when this file of FrmLottoSP4_1080 declares `Dim รหัสบุคคล As String` and a `Private Shared Function SqlText` while sibling files also declare `Private รหัสบุคคล` and their own `SqlText`, the members collide. `Dim` and `Private` at class level are the same thing here. The helpers also disagree. This file uses `MySqlHelper.EscapeString`. Others only double single quotes. One also doubles backslashes and returns "" for DBNull. Which escaping a caller would get depends on which copy is kept. I'm removing this file's copies rather than renaming them, because renaming would keep the behaviour split. The same pruning is needed in every sibling partial of this class and the other forms.

Every `SqlText` caller and every use of `รหัสบุคคล` still has to resolve to exactly one declaration afterwards. I need to check that one shared definition remains somewhere and decide whether it escapes backslashes and handles DBNull. MySQL treats a backslash as an escape by default, so a value ending in a backslash is the edge case to worry about. A test should pin down that the project compiles. It should also check that values containing a single quote, a trailing backslash, Nothing, or DBNull produce the expected literal text.